In the constellation view, the condition that decides whether a slot is still unopened sits in a variable simply called `flag`. Readers cannot tell what it means without re-deriving it. The name should say that it marks a locked slot. Behaviour must stay exactly the same.

While the constellation slots are built, the code computes a boolean that is true when `vo` is null or when `MeVo.instance.Level` is below `vo.lvl`. That value then shows or hides `openLabel`, and inside the branch it moves `spriteIcon` to (0, 8, 0) and hides `nameLabel`, per the comment, because an unopened slot should not show its item name. Calling it `flag` hides that meaning. I'm renaming it to `isLocked`, which matches the player-level check and the Chinese comment about a slot not being open.

The variable is local and used three times in a row: the declaration, the `SetActive` call and the `if`. So the rename stays inside this block and the condition itself is untouched. Separately, `openLabel.text` reads `vo.lvl` before the null check runs. That is outside this rename but still deserves a look. No test should change, because locked and unlocked slots must look exactly as before.